When a pawn's movement-completed callback starts a new move with its own callback, that new callback is lost: the pawn never reports finishing the second move. Chained moves should work, so a completion handler can send the pawn onward and still be told when that next move ends.

Right now OnMovementCompleted clears workingSmoothPoints. If onMovementCompleted is set, it calls it and only then sets the field to null. The existing doc comment already admits the flaw. If the callback calls DoMoveTowardDummy (or any move) with a fresh callback, that call probably stores the new delegate in onMovementCompleted. The null assignment that follows then wipes it out, so the second move finishes silently.

The fix is to copy the delegate into a local, clear the field, and only then invoke the local. Anything the callback installs survives. I prefer this to guarding the clear with a reference comparison. That is simpler, and it also behaves correctly if the callback re-registers the same delegate. I also update the doc comment to describe the new order. A test should move a pawn toward its dummy, and from the completion start a second move whose own completion sets a flag. It then runs the fixture until that flag is true.